The log messages in the image integration for both the CMS 11 and CMS 12 packages use empty "{}" placeholders. .NET-style formatting does not recognise these, so download failures, metadata errors, listing errors and debug traces probably either show the placeholders literally with no values, or fail to format at all. That leaves us without the status codes, error text, image ids, file names and counts we need when something goes wrong with the media bank. Every one of these messages should show its actual argument values, and the two packages should behave the same way.

Throughout this class, the `_logger` calls pass a template with bare "{}" markers plus a list of arguments. That covers the error paths in image download, metadata lookup and media listing, the warning for a null download stream, and the debug traces such as "search parameters {}" and "Got {} images". That is SLF4J-style syntax. The logger here probably formats its message through composite formatting in the style of `string.Format`, which needs an index inside the braces. With "{}" the logger either throws a FormatException while building the message or emits the raw template. Either way the status code, `ErrorText`, `Content`, image id, file name, MIME type and `media.Count` never reach the log. The CMS 12 counterpart has the same templates, so both need the same fix.

The fix is to give every placeholder a positional index: {0}, {1}, {2} in argument order. I also considered named placeholders in the message-template style, such as {StatusCode}. Whether those work depends on the logging backend, and with plain composite formatting they would break just as "{}" does. Indexed placeholders are the form composite formatting accepts. String interpolation would also work, but it builds the string even when debug logging is off, and it is a bigger change than needed. I keep the wording of each message so nothing changes for anyone searching logs for these texts.

For each call I check that the number of indices matches the number of arguments. The download and metadata errors have three arguments, the listing error has two, and the download debug line has three. Every other call has one. An index beyond the argument list would throw at format time, which is the same kind of failure I am removing. The quotes around '{}' in the status messages are literal text and stay as they are. The `"status"+response.StatusCode` line uses concatenation, not a template, so it needs nothing. Some arguments are not plain values: `response.Content` is a stream or response body and `queryParameter` is an object. They will be written through their `ToString()`, which may not be very readable, but that is a separate concern.

The CMS 12 variant of the class, with `meduaData` and `QuaviMexMediebankException`, gets the same substitutions so the two packages stay in step. I should also search the rest of the solution for any other "{}" templates passed to the logger.

A test should inject a capturing logger and drive each path: a non-OK status on download, on metadata and on listing, a null download content, and a successful download. For each path it should assert that the formatted message contains the real status code, error text, id and file name, and that no FormatException occurs. On the error paths it should also check that the intended exception, for example "Error getting images" from the listing, is what reaches the caller. A formatting failure must not replace it or be swallowed by the surrounding catch blocks, whose handling I still need to look at.